When a StarNet DAT file has a shorter line before a wider one, that line's quoted description lands in a middle column of the parsed table, not in the last column. The conversion reads descriptions from the last column, so those points lose their descriptions in the field book. Every row's quoted text should end up in the final column.

Right now each line's quoted text goes to `DATDataTable.Columns.Count - 1` at the moment that line is read. The table keeps widening as longer lines come in, so an earlier, narrower line keeps its text in whatever column was last at the time. The existing comment gives the example: with 6 columns, a line of 2 fields plus a quote fills columns 0 and 1 and puts its text in column 5. Once a later line adds columns, column 5 is no longer the last one. I don't want to change how lines are split or how columns are added. The simplest fix is a single pass after the whole file is loaded, once the final width is known.

That pass walks every row. For columns from 1 up to, but not including, the last, any value starting with a single or double quote is moved to the last column and the old cell is set to DBNull. Column 0 holds the record code, so it is never touched. A row whose text is already in the last column is left as it is. The risk is a genuine data field that starts with a quote. That seems unlikely in numeric StarNet data, but I should check the fields this importer accepts. A test should load a file where a short quoted line comes before a wider one and confirm the description shows up in the FBK output.